The custom trigger source list in the oscilloscope shows wrong entries. Both the Chinese and English Custom_trigger_source_List XML files have a top-level "Array" section, and its contents get mixed into the trigger source items. The list should show only the real trigger sources, in both languages, so users can pick a valid source.

Right now each loader reads the XML under the application base directory, passes every child of the root to GetElements along with a dictionary and the "Left" tag, and adds each collected value to mOsciItem. Because every root child goes in, an element named "Array" gets walked like any other section. Its values end up as selectable trigger sources. The same code sits in both the CN and EN branches, so both need the same fix.

The narrowest fix is to drop root children whose local name is "Array" before the call. That leaves GetElements untouched, and it is probably used for other source lists that do want arrays. Matching on LocalName means a namespace can't break the check. Only top-level Array elements are skipped; anything nested deeper still goes through GetElements, which I should check against the file layout. A test should load each file and confirm the resulting items contain no entries from the Array section while the other sources still appear.